The field that holds each database engine's SQL statement lookup is misspelled "slqTable" in the Firebird engine class, and the same misspelling appears in the MySQL and Access engines. Anyone reading or searching the code for the SQL table trips over it, and grepping for "sql" misses every use. I want the field spelled correctly and consistently across the engine classes. The queries each engine runs, the keys it looks up and the results it produces must not change. This is a readability and maintenance cleanup only, with no behaviour difference for users.

The Firebird engine class keeps a private Hashtable called slqTable. The constructor fills it from HelperClass.GetSQLTable, passing the first two letters of the type name, so "Fb" selects the Firebird statement set. Every method that talks to the database then indexes this hashtable by a key, casts the result to string and hands it to an FbDataAdapter or FbCommand. The keys include SQL_O_GETFIELDS, SQL_GETTABLES, SQL_GETFK, SQL_GETVIEWFIELDS and SQL_GETROLES. A few call sites first pass the value through string.Format, for example with parentId or extendedPropertyName.

Nothing is broken at runtime. The problem is the name itself: "slq" is a transposition of "sql". It makes the field hard to find and easy to mistype, and it reads as if it meant something else. The MySQL and Access engine classes carry the identical misspelling, with the MySQL one even commented as the hash of MySQL SQL queries. So the cleanup belongs in all three at once, so the engines keep matching each other.

I am doing a plain rename of the private field to sqlTable and updating every reference. The field is private, so the rename cannot reach code outside each class. The compiler will flag any reference I miss, because the old name stops existing. I considered pulling the hashtable up into DbBase, since every engine declares the same field and loads it the same way. That would be a larger refactor, though, and it would touch constructor ordering and each engine's choice of key ("Fb" from the type name, "MySQL" and "Access" as literals). It is probably worth doing later, but it is not what this task asks for.

The edge cases to respect are the things that must not move. The hashtable key strings stay exactly as they are, including the oddly spelled SQL_GETABLES_DEPENDENCIES. That name is a lookup key that has to match whatever HelperClass loads, so "fixing" it here would break the table-dependencies query. It stays untouched. The constructor comment about the "Fb" prefix also stays true, because I am not renaming the class. The string.Format calls keep the same arguments. The reuse of one FbCommand with the @pViewName parameter in the view-fields loop is unchanged.

Beyond the three engine files, I should probably search the rest of the project for any remaining "slq" occurrences, such as other engine classes or comments, so the spelling ends up consistent everywhere. Because the field is private, nothing outside these classes should depend on it. I will still run a full build to confirm.

For testing, there is no behaviour to pin down beyond "nothing changed". The useful checks are that the solution compiles and that each engine still produces the same output for a known database. Comparing the documented tables, fields, keys and views before and after on a Firebird sample would do it. A tiny unit test could also assert that the Firebird engine resolves the "Fb" SQL table and finds a key such as SQL_GETTABLES. That guards against the renamed field accidentally being left unassigned in the constructor.